The parts panel paints its text and backgrounds by indexing the shared colour table with bare integers: 7 for white labels, 32 for the active control, 14 and 13 for the dark backdrops, 11 for the selected X1–X3 tab, 19 and 35 for the drag cursor. Nobody can tell which colour a number means without opening the table, and any reordering of it would quietly recolour this panel. Please make every colour lookup in the panel state the colour it wants by name, with no change to what is drawn on screen.

Every colour in this panel comes from Res.vet_cores, indexed with plain integers. desenha_controle picks 32 when the control is active and 7 otherwise. Desenha sets label text to 7 in several places, fills the item area with 14, fills the sub-menu tabs with 11 or 13 depending on whether the tab equals tipo, and draws the drag-cursor frame with 19 when level_main.cursor_pode is false and 35 when it is true. Only someone who knows the order of entries in the colour table can tell what these mean.

That is the whole problem: the indices are magic numbers tied to table order. A named enum already seems to exist for this, cor_enum, and the plan is to use its members. From where each index is used I take 7 to be BRANCO, 32 AMARELO, 14 PRETO_A50, 13 PRETO_A70, 11 CINZA_62, 19 VERMELHO and 35 DESTAQUE. Before touching anything I need to open the enum and confirm that each of those members really has that value. If one is off, the panel changes colour, and that is the very regression I want to avoid.

I could instead add named constants inside this class or a small helper that returns a Color by name. That would make a second naming scheme next to the enum, and if the table were reordered the constants would drift the same way the literals do now. Casting an enum member to int at each call site keeps the index as the lookup key, so Res.vet_cores does not change and the cast at the call site is all I add.

The ternaries need care. In C# the two branches of a conditional must share a type, so I keep both branches as cor_enum and cast the whole expression once: (int)(cond ? A : B). The conditions stay exactly as they are: i==tipo picks the highlight tab, !cursor_pode picks red, and ativo picks yellow. I will not flip any branch, because the point of this work is that nothing looks different.

Nothing else should need to change. The label font style and size, the rectangles, the images and the text stay the same, and so do the SetPass calls before each desenhaQuad. Other files that index vet_cores with bare numbers would benefit from the same treatment, but this task covers only this panel. I also won't remove the textColor assignments that repeat the same value, even though some are redundant; dropping them would change behaviour if an earlier call ever leaves a different colour behind.

A check should pin the mapping down: for each enum member used here, (int)member should equal the literal it replaces, so the rendered colours stay identical. A quick visual comparison of the panel fits too. Both tab states, an active and an inactive control, and the cursor over a valid and an invalid spot should all look exactly as they do now.